The menu click handler in the main window compares the clicked item's header text against localized resource strings, and every comparison casts the resource value to string even though it is already a string. The redundant casts add noise, draw compiler or analyzer warnings, and make the branches harder to read. Please clean up the handler so it compares the header directly against the resource strings. Behaviour must not change: profile manager, reset settings, key spacer, print and the support-page link each still open when their menu item is chosen.

MenuItem_Click takes the Header of the MenuItem that was clicked, turns it into a string with ToString, and runs it through an if/else-if chain. Each branch compares that text against a Properties.Resources entry: MainProfileManager, MainResetSettings, MenuKeySpacer, MenuPrint and MainMenuOpenSupportPage. The first four branches open their dialog, place it with LibUtil.DialogLocate, set the owner and turn the dialog mask on and off around ShowDialog. The last branch starts a process with MainMenuOpenSupportPageLink. Every comparison puts an explicit (string) cast on the resource property. Those properties are probably generated as string already, which would make each cast an identity conversion with no effect.

I plan to drop the casts and leave everything else alone. Since both operands are strings either way, the == should still resolve to the string equality operator. Matching stays by value and ordinal, so items are matched exactly as they are today. I'm keeping the header-text matching. Switching to Tag or command bindings would be a bigger rewrite, and whatever XAML wires these items still needs a look before I touch that. Trimming the duplicated dialog setup into a helper is tempting too, but it goes beyond this cleanup.

The one edge case is a resource property that isn't a string. There the cast would matter, and without it the comparison could quietly become reference equality or fail to compile. The build will show that, and I'll check the generated resource properties for these names to be sure. Other files have similar casts and should get the same treatment so the code stays consistent. A test, or a manual pass, should click each of the five menu items and confirm the right dialog opens or the support link launches.